International express package rates come back without their discounts. The international discount applier sets the minimum charge, but it never applies the tariffed or earned discounts, so no discounts, rebates or rebate total reach the package rate. Documents paks and letters that carry a 100-200 minimum need only the minimum-charge discount. Other packages need the table's discount for their billing weight, and frozen IPF packages need their IPFS amounts on top. The earned discount applies to all. Until this works, international quotes overstate what customers pay and disagree with the intra-country results.

The international applier has its own `applyMinimumCharge`, which reads `intlRate.rateTable.getMinimumCharge()`. It has no `applyDiscounts` of its own, so nothing collects discounts from the international rate table or writes them to `pkgRate`. The intra-country applier is getting the same method. Its shape is what I follow: pick a discount break for `pkgRate.billingWeight.amount`, apply it by bracket or by unit, then apply the earned discount. Last, copy the `discounts` and `rebates` lists into arrays on `pkgRate` and sum the rebate amounts into `pkgRate.rebate`, after first resetting it to zero.

The international rules differ from that sibling in three ways. First, the minimum-charge path: when `intlRate.docDiscount` is set and the internal service code is `CPK` or `OL`, I read `get_100_200Minimum()`. Only a non-zero value switches `discountMethod` to `MIN_CHARGE_DISCOUNT`. A zero means the table has no such minimum, so the package falls back to the percent method. Second, the method decision keys on `BRACKET_WEIGHT_METHOD`. The sibling lists the heavyweight methods instead, and I could copy that, but here anything that is not bracket is treated as per-unit. The next-step flag passes to `getWeightBreaks().getWeightBreak` only for `HW_NEXTSTEP_WEIGHT_METHOD`. Third, there is no flat-discount cap here. Instead, frozen `IPF` packages also get `applyIPFSDiscounts()` after the break discount.

Edge cases to guard: the table may have no discount (`getDiscount()` is null), and the base charge may be zero or negative. In both cases I skip the break discount but still apply the earned discount. A null weight break means no unit discount is applied, rather than a failure. `discountMethod` starts as `IPERCENT_DISCOUNT_METHOD` and changes only in the two cases above.

I also want the `com.priravik.rate.service.@internal` import inside the namespace instead of at the top of the file. That changes how unqualified names resolve against the other imports, such as the entities namespace. It probably keeps names shared between those namespaces from being ambiguous. I still need to check that `DiscountBreak` and `IntlRateTable_weightBreak` resolve to the entity types I mean. The array casts are written fully qualified, so they do not depend on this. The new method declares `RatingException` through the same thrown-exceptions attribute the other overrides use, which fits the helpers it calls. `applyIPFSDiscounts`, `applyBracketDiscount`, `applyUnitDiscount` and `applyEarnedDiscount` probably live in the base applier, and I should confirm their signatures.

Tests should cover five cases:
- A `CPK` documents package with a non-zero 100-200 minimum gets only the minimum-charge discount plus the earned discount.
- The same package with a zero minimum gets the weight-break discount.
- A bracket-rated package uses the bracket discount, and a heavyweight package uses the per-unit discount at the right weight break, including next-step.
- A frozen `IPF` package also carries the IPFS amounts.
- `pkgRate.rebate` equals the sum of the rebate entries, even when the applier runs on a rate that already had a rebate value.